The buffer that holds the first 128 bytes of a load is named `s128`. The name only says how big it is, not that these bytes are the key bindings. Rename it to say what it holds, so readers of the load path don't have to work it out from the comment and the loop. Loading behaviour must not change.

The load routine reads 128 bytes into a local array called `s128`. It then loops over the indices 0 to 127. For each one it calls `TallaLor.Input.set` with the index as a byte and the stored byte cast to `Input.Key`. It swallows any exception, so one bad binding does not abort the load. The comment above says these bytes are the key bindings, in the order `binary_write` emits them. The variable name itself says only how big the buffer is. I'm renaming it to `bindings` so it matches the comment and the call it feeds.

The local is used only in this block: the allocation, the `b.Read` call, and the cast inside the loop. All three places change together and nothing outside needs touching. The size stays 128 and the catch-all stays as it is. The later flag-list reads don't depend on the name. This is a pure rename, so behaviour is identical. Existing load tests should pass unchanged; a round-trip of `binary_write` and this loader is enough to confirm it.